The toolbar view model's Name, IsChecked and IsRenaming setters no longer build against the reworked SetValue helper, because they pass the property name under a named argument that no longer matches. They should compile again and still raise change notifications, which bindings rely on.

Each of the three setters calls SetValue with `toCheckName:` followed by the property name. Elsewhere, the helper's calls now pass all notified names together, in one array or as a single trailing string. The old name-plus-dependents form is gone. So the old parameter name probably no longer exists, and these named arguments fail to bind. The fix is to pass the name positionally, as in "Name", "IsChecked" and "IsRenaming". It probably binds to the helper's list of property names, which is how the neighbouring view models now call it. I am not switching to the lambda-based overload that another view model uses. The string form keeps this file in step with the other ToolBars code and changes nothing else.

None of these properties have dependents. The strings must still match the property names exactly, because a typo would compile but notify the wrong name. The sibling view model with IsSelected and IsRenaming already has the same edit. A test should set each property to a new value and check that PropertyChanged fires with that exact name.